The screenshot hotkey script works, but its key handling is hard to read. Each key press is first stored in a throwaway boolean, and the S, R, D and Z branches nest inside one another several levels deep. The code also carries explicit float casts that the compiler does not need. Anyone tweaking a hotkey has to trace the nesting to see which key wins. I want the same behaviour written so each hotkey reads as one flat, obvious branch. Every key, counter value, log message and saved preference must stay exactly as it is now.

Right now `Update` reads S into `keyDown` and tests it. The R check sits inside that `else`, D inside R's `else`, and Z inside D's `else`, each behind its own temporary boolean (`keyDown2`, `keyDown3`, `keyDown4`). The nesting gives a strict priority: in a frame where several of these keys go down together, only the first one in the order S, R, D, Z is handled. `LateUpdate` follows the same pattern with `keyDown` and `keyDown2` for "=" and "-". It then assigns `Time.timeScale = (float)this.timescale`. `TakeScreenShot` builds its `Rect` with `(float)width` and `(float)height`.

Nothing here is broken. The trouble is that the structure hides a simple rule. The R branch also has its own nested `if (this.startNumber > 1)`, which makes the indentation hard to follow. A flat `if / else if` chain in the same order, S then R then D then Z, expresses the same mutual exclusion. Each key becomes one branch at one level. The temporaries only name a call whose meaning is already clear, so I'll inline `Input.GetKeyDown(...)` into the conditions. I considered a `switch` or a table of key handlers. I'm rejecting both: `GetKeyDown` has to be polled per key, and a lookup structure would blur the first-match priority that the chain makes visible.

The casts can go because C# converts `int` to `float` implicitly. The `++`, `--` and `> 0` on `timescale` suggest it is an integer field. That is probably true, but I'll confirm the declaration before dropping `(float)` in `LateUpdate`. `width` and `height` feed the `Texture2D` constructor, so they are integers too, and `Rect` accepts them without casts. The produced values are identical.

The edge cases I want to hold steady are these. R still stops at 1 and logs "Recapture Screenshot: " with the current counter. It still saves the counter under "StartNumberzaScreenshotove" even when it didn't decrement. D still increments, logs "Ready to capture screenshot: " and saves. Z still increments before writing `startNumber + ".png"` and still destroys the returned texture. In `LateUpdate` the "=" and "-" checks remain two independent `if`s, so both can fire in one frame, as they can now. The "-" condition keeps its `this.timescale > 0` guard, now joined with `&&` after the key check. The order of evaluation is unchanged, and `GetKeyDown` has no side effects to worry about. `Time.timeScale` is still written every frame.

This file needs nothing else to change. No signatures move, and the comments stay next to the branches they describe. Other scripts in the project are getting similar readability tidying at the same time: inlined condition booleans and clearer local names. Those edits are independent of this one.

There is no automated coverage here, so I'll check in play mode. A press of S should save under the current number and then increment it. R at 1 should stay at 1. D should increment. Z should increment first and then write the new number's file. Pressing S and R in the same frame should act as S only. "=" and "-" should step `Time.timeScale` by whole units and never go below 0. The stored PlayerPrefs value should match the counter after each key.